The test that unlocks a board at its full remote price and then plants a tree starts from a saved game whose balance is used up by the unlock. The planting step then cannot do what the scenario means to check. Give the save enough starting funds to cover both purchases.

The scenario waits, shows the Board, clicks UnlockButton, shows the Board, waits and shows it again. It then goes to the tree tab, clicks PlantButton and shows the Board again. The first assertion expects the unlock label "Unlock\nwith\n500", with GameBalancingUpgradesPricesMultiplayerForBoard set to 1, so the board costs the data's full 500. The save passes 500 as its first value, which is probably the coin balance. If so, the unlock leaves nothing, and the later planting step probably runs with an empty wallet. It then exercises a "can't afford" path rather than the flow the comment describes.

I am raising that first value to 700 so that about 200 remain after the unlock. I am not lowering the board price, because the test exists to pin the full 500 price. The other save arguments and the multiplier stay as they are. I still need to check the assertions on the later shows. Any that read the balance, or that assume coins stay put, have to match the new starting amount and the 500 deducted. The test should keep pinning the 500 label and the unlock button before the click.